Under Mono, the circuit editor's lists get out of step when switching pages or devices. If you move to a page with fewer devices, select a parameter further down for one device and then a device with fewer parameters, or reload the circuit list, the old list position is kept, so the parameter grid and edit fields can point past the end of the new list. Also, values typed into a page's name, frequency, comment or read-only box are lost if you navigate away before leaving the field. Both should behave correctly, with tests covering them.

When the current circuit changes, the form sets BSDevices.DataSource and BSWires.DataSource to the new page's lists. When a device is picked, it sets BSParameters.DataSource to dx.Parameters. Reloading swaps BSCircuits.DataSource as well. On Mono the BindingSource probably keeps its old Position across that swap. Take a page with three devices and the third one current: if you go to a page with one device, the position points past the end. The same goes for moving from L with QL selected to C, which has a single parameter. Before each swap I'll call MoveFirst, for the device, wire and parameter lists only when the old list isn't empty. The Count guard avoids calling it on an empty list. Resetting after the swap would still go through a bad intermediate state, so it has to happen first.

The second problem is binding update timing. textBox1, textBox9, textBox3, textBox5, textBox2 and checkBox7 use the default update mode, which writes back on validation. If you type and then click a navigator button, the validation may never fire, so the value lands on the wrong page or nowhere. Switching those bindings, and textBox6's PValue, to OnPropertyChanged writes the value straight into the current CCircuit. I'm leaving textBox8, textBox10 and label41 as they are.

The tests should pin down several things. After adding a page with RG, L and C, going back should show one device and going forward three. After selecting L's second parameter, selecting C should show label20 "C1" with BSParameters.Position 0. A name and read-only flag typed on a new page should still be on that CCircuit after MoveFirst. Finally, clicking on empty canvas and then pressing button18 should still dispose the form. A small navigate helper that clicks navigator ToolStripButtons keeps these tests readable.